The "search documents" menu entry only asks for a document number in an input box and then jumps straight to that document. There is no real document search. Users cannot enter conditions on the search fields, see a list of hits, or save a search under a name and reuse it later. Saved searches in the menu only show a name in the window title. The wanted outcome is a working document search. Searches are saved by name, listed under the saved-searches menu, and when reopened they run again with the same hits and the hit list's column widths.

Today MenuItem43_Click prompts with InputBox for a document number, builds a hidden frmSearchDoc, sets txtbcknr and calls Show_Doc. frmSearchDoc_Load does nothing unless Suchprofilnr is set, and then it only appends the profile name to the title. MenuItem56 does not open a saved search at all: it runs a partner lookup and opens a hit list. So the saved-search machinery (suchprofil, suchdaten, suchprofillayout) is never filled from this window, and is used only to read a saved search's name.

I will make frmSearchDoc the search itself. The criteria grid is built from sp_suchfelder, with columns andor, op1, daten1, op2 and daten2 added. There is a hit grid and a cbSuchprofil combo filled from sp_get_suchprofile for the employee. Saving writes the conditions and the hit grid's column widths. Opening with Suchprofilnr restores the conditions, runs the search, reapplies the widths and titles the window "Dokument suchen: <name>". Both menu entries then just show the form through MDI_Anzeigen. MenuItem56 opens on spnr(0) instead of duplicating the logic, and the InputBox path goes away. Edge cases: uncommitted grid edits must be ended before saving, and layout lines naming missing columns are skipped.

The test drives the whole round trip. It opens a new search from MenuItem43, sets Dokumenttyp to Kontovertrag, runs it, widens Bezeichnung to 321 and saves it as "Testsuche". It then closes the window, pops up MenuItem45 and clicks the visible "Testsuche" entry. It pins down that no message boxes appear, the title, the two expected document IDs in order, and the restored width of 321.